The recalculation and backfill code in the analysis management UI no longer matches the service library it talks to. It uses recalculation-mode, time-search, boundary, service-version and running-status names the library does not define, so the UI cannot build against it. The trigger contract also now wants an identity type where the UI passes filter flags. While aligning these, fix a mode bug: asking for a non-Replace recalculation on a per-group set currently replaces archived data. Only an explicit Replace request should replace archived data. Everything else should keep the gap-filling behaviour the rest of the UI already assumes.

Today this class builds recalculation requests using a mix of names. Recalculation modes are `ANRecalculationMode.Replace`, `Additive` and `Conditional`. Time search uses `ANRecalculationTimeSearchMode.ExactMatch` and boundaries use `ANRecalculationBoundaryType.Inside`. Service versions are numbered members like `Version2`, `Version4` and `Version8`. The running check compares the status to `ANServiceRunningStatus.Good`. The service library now exposes `ReplaceArchiveData`, `NoArchiveData` and `FillGapsForSingleOutput` for modes, and `None` for time search. It exposes `IncludeBoth` for boundaries, release-named versions (`Analysis2014R2`, `Analysis2015R2`, `Analysis2018`) and `Running` for status. So the UI has to move to those names. The version mapping follows the pattern the view model uses: Version2 becomes 2014R2, Version4 becomes 2015R2, Version8 becomes 2018.

I am choosing to target the library's members directly rather than adding a local alias or translation layer. This class is the only place that turns UI choices into service contracts. A second enum mapping would just be one more place for the two to drift. `ANRecalculationTriggerDataContract` now takes an `AFIdentity`, so I pass `AFIdentity.Analysis` instead of the `ExplicitPropertyFilterTypes` flags. That needs `using OSIsoft.AF`. The same kind of renaming is happening in the recalculation view model and the grouped filter criteria (`ANSearchItemType.Analysis`). The rest of the project still needs a check for any leftover old names.

There is one real logic fix. In the per-type grouping, `GetSupportedMode` gets `mode != RecalculationMode.Remove` as its replace flag. That means any mode other than Remove is treated as a replace. This contradicts the comment before the criteria path, which says every mode other than Replace is mapped to the non-replace mode, Remove included. It also makes a gap-fill request on a 2015R2-or-later service overwrite archived data. I will pass `mode == RecalculationMode.Replace` instead, so only an explicit Replace yields `ReplaceArchiveData` for groups without event-frame output.

The edge cases sit in `GetSupportedMode`'s ordering, and they stay as they are. Event-frame analyses on 2014R2 or later always return `ReplaceArchiveData`, whatever the replace flag says. Other analyses on 2015R2 or later get `ReplaceArchiveData` when replacing and `FillGapsForSingleOutput` otherwise. Anything older falls back to `NoArchiveData`. In the criteria path, the captured local `recalMode` is still upgraded from `NoArchiveData` to `FillGapsForSingleOutput` on 2015R2 or later, only inside that one queued task. `EFOutputMode` becomes `ReplaceArchiveData`. Bulk cancellation is still refused below `Analysis2018` with the localized error, and the service is not called.

The running check matters because `IsServiceRunning` gates every queued task. If the status comparison names the wrong member, the UI would treat a healthy service as stopped. The version would still be read after the status, so a failed status call leaves it Unavailable as before.

For tests, I want `GetSupportedMode` pinned down across versions just below and at 2014R2 and 2015R2. Each case should run with the event-frame flag on and off and the replace flag on and off. Another test should confirm that a non-Replace, non-Remove request on a per-group set yields `FillGapsForSingleOutput`, not `ReplaceArchiveData`, on a 2015R2 service. A third should check that bulk cancellation against a pre-2018 service returns the unsupported-version error without contacting the service. Finally, `IsServiceRunning` should report true only for the `Running` status.